The code that grants full control on a directory to the built-in Users group is confusing to read. Its local variables talk about application packages and an access manager, yet the SID is actually BuiltinUsersSid. The rule labelled as the "folders" rule is the one that applies to files (ObjectInherit), while the unlabelled one applies to subfolders (ContainerInherit). Anyone reviewing or extending this custom action can easily misread which principal gets access and which rule covers what. The names should match what the code does. Behaviour must stay exactly the same.

The method, which logs itself as SetBuiltinUsersFullControlPermissionToDirectory, reads the directory's access section and builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid with a null domain SID. It then creates two FullControl Allow rules for that SID, one with InheritanceFlags.ContainerInherit and one with InheritanceFlags.ObjectInherit, both with PropagationFlags.None. It adds both rules and writes the ACL back with Directory.SetAccessControl. The logic is fine. The names are the problem. SidAppPkgAccessManager suggests an application-package SID that isn't there, and applicationPackagesAccessFolders is attached to the ObjectInherit rule, which is the one that flows to files. The names are effectively swapped against the flags.

I will only rename things. The SID becomes builtinUsersSid. The ContainerInherit rule becomes builtinUsersFoldersAccess and the ObjectInherit rule becomes builtinUsersFilesAccess, and the two AddAccessRule calls refer to the new names. I'm deliberately not merging the two rules into a single rule with combined ContainerInherit and ObjectInherit flags, even though that would read more simply. Doing so could change how the resulting ACEs are stored or canonicalised, and this task is about clarity, not about changing the ACL. The nullSid variable and the log message already describe things correctly, so they stay as they are.

Because these are local variables, nothing outside the method refers to them, and no other file needs updating. A test, or a manual check on a scratch directory, should confirm that the ACL produced afterwards is identical to the one produced before. It should show a FullControl Allow entry for BUILTIN\Users inheriting to subfolders and one inheriting to files, each with no propagation restriction. A build is enough to confirm that every use of the old names was replaced.